When neither a Morphis nor an Orion HD board is present, the Matrox installation check fails with an exception instead of answering false. Callers rely on a plain yes/no to decide whether Matrox video is usable, so a missing board must simply report "not installed".

Right now IsMatroxInstalled tries to allocate the first MIL system. When that throws a MILException, the catch block falls back to MsysAlloc with "M_SYSTEM_ORION_HD". That fallback has no guard of its own, so if Orion HD is also missing, the second MILException escapes through the finally block to the caller. The fix I want is to wrap the fallback in its own try/catch and leave isInstalled false. I prefer this to making every caller catch MILException, because the method's job is to return a bool, and an absent board is an expected answer, not an error.

The existing test covers Morphis and Orion HD being installed and DirectX below ten being rejected. It never covers the case where neither board exists. I will add an assertion that sets MIL_SYSTEM to M_SYSTEM_NONE and expects false, then switch back to ORION_HD and expect true before the DirectX check. The assertions share process environment variables, so their order matters. I will also rename the test so it says installation requires one of the boards and DirectX ten.